The backpack has no automated checks for two rules players depend on. An expired snack should be clearly marked as expired. Its only options should be discard and cancel. Discarding should remove exactly the count the player picks, leave the rest in the bag, and give no money back. Equipping a bag should raise the capacity shown in the backpack header. A piece of clothing made for the other gender should stay in the bag and not be wearable. Without tests pinning these rules, a later change could quietly break them.

Both rules run through the backpack UI, so I want end-to-end tests driven through the player, like the other tests in this class. Each one starts an adult, buys items through the real code paths, opens the backpack, switches to the all-items view and clicks into the item dialog. For the snack, I buy three of the first entry in the `ItemDatabase` snacks at 10 each from 1000. To age it I move its `GetTime` back by two years rather than stepping the game clock. Advancing a life would bring in unrelated events, and it is probably enough to push the snack past its shelf life.

For the expired snack, the info box should contain "已过期". The two options should be exactly "丢弃" and "取消", so the test fails if use or sell creeps back in. Next it picks discard, raises the count once and confirms. That should produce "我丢掉了2个薯片。" and leave the slot showing 1. The last check is money staying at 970, which proves discarding refunds nothing.

For the bag, I buy the first entry in `ItemDatabase` bags and a coat of the opposite gender through `LifeEventHelper.BuyCloth`. Then the header should end in "2/10". Clicking the cloth item, which uses a different prefab, `BagClothItem(Clone)`, must leave the first option not interactable. The `ClothBagData` in hand must still be unequipped. After closing that dialog I equip the bag. It should become `Life.CurrentLife.EquipBag`, the same object as the first held item. The header should then end in one item over `BagItem.ComnomCapacity` plus the bag's own capacity. The count falls to 1, probably because an equipped bag no longer counts as stored.

The bag test reads the header label by its long hierarchy path, so I keep that in one private constant beside it. The cloth item's path comes from `BagItem1` with the prefab name swapped instead of adding a new constant. Option2 is used to leave the cloth dialog. I should confirm that index is the close or cancel option for clothing.